When the Character scene runs in the test host, reached the way a player gets there from the lobby, several parts of its UI are wrong. Labels that the code fills with string-table keys show the raw keys instead of text. Icons in the collection rows, the all-collection popup and the gift box have no atlas, so setting an icon fails. Nested parts end up sharing one label or button, or lose the link to the panel that owns them. The scene should behave like the real prefabs, so the character, set and reward tests check real behaviour.

Right now `Own` walks the serialized MonoBehaviour fields of a game component, type by type up its bases, staying inside the game assembly. It gives each field whose value is still null a child named after the field, carrying a component of that type. A field that already holds something is left alone. The trouble is what fills those fields first. The blank fill links every field of one type to the same instance it finds nearby. So by the time `Own` runs, a field like a label is often non-null but points at a shared widget, and `Own` skips it. It also misses the opposite case. Some fields are meant to point at the owner, such as a cell's reference back to its panel or list, a component found on the object itself or above it. Those should keep the owner, not get a fresh child.

I'm reworking `Own` with a clearer rule. A field that already holds a component whose name matches the field is the prefab's own part, and I keep it. Otherwise I look at the component's own object and then its parents for a component of the field's type, skipping `c` itself. If one turns up, that is an owner link and I assign it. Only when nothing is found do I make the named child, and I run `Own` on that new component too, so parts of parts get their own parts. The upward search also stops the recursion from looping. A child's field typed as its parent finds the parent instead of creating another child. I'd rather do this than keep the null check and clear the blank-filled values first, because a null check cannot tell a wrong shared link from a right owner link. `Own` already returns `c`, so calls can be chained.

The labels are a separate gap. The panel, the collection item, the detail popup and the all-collection item set keys into labels such as `txt_Lv`, `txt_Name`, `txt_Level` and `txt_Desc`. On the real prefabs those BTLabels look their text up in the string table, and here they don't, so the keys show as text. A small `Keys` helper marks named fields `usingStrTable`. It looks fields up with a plain `GetField`, so it only reaches public fields. A misspelled or non-public name throws, which is fine for setup code, since a mistake should fail loudly.

Icons need an atlas because `GOHelper.SetIcon` reads the atlas's name. `Icon` gives a sprite the common atlas only when it has none, so it doesn't override a prefab that already has one. I apply it to the collection item's `img_EffectIcon`, the all-collection item's `img_Icon` and the gift box's `rewardIcon`. The gift box code then needs the owned component in a local to reach that field. The collection slots' `CollectionChaData` also gets `txt_Cha` keyed. The sort list tween gets a set `duration`, probably so it behaves like the prefab's and `OnFinishedSortList` fires at a sensible time.

The other setup files are moving the same way, with widget fields getting their own blank children and event-popup atlases and keys being set. The Character tests now reach the scene from the lobby rather than loading it straight, so setup has to hold up on that path as well. Whether `Own` on these shared prefab templates stays idempotent across repeated scene starts still needs a look. The name check should make a second run a no-op for fields it already owns.

Tests should pin down a few things. Keyed labels show table text, not keys. Setting a collection or reward icon works. Distinct labels on one item, such as name and effect description, hold different text. Tapping a collection character slot reaches `Clicked_Cha` on the right data. Opening and closing the sort list completes.